The calendar's move and click behaviour is unprotected in several awkward cases. A reservation whose arrival is already in the past may not open the move dialog on its real arrival date, and moving it must not shift its dates. When a CRS reservation that has charges and has been transmitted is moved to another venue, the old record must keep its room, dates and charge history. Unallocated reservations and contact-less venue blocks must not be treated as ordinary bookings when their cells are clicked. These cases need fixing where wrong and pinning down in tests.

The existing calendar tests cover the straightforward paths. Clicking a booked cell opens Reservation Details, and clicking an empty cell opens New Reservation. A venue-blocked room opens nothing. A CRS reservation can be moved to a room at the other venue, which leaves the original inactive. None of these tests touches the cases where the data is less tidy, and those are the ones most likely to be wrong.

The first gap is a reservation that has already started. I book one with the comment "arrived two days ago". It is three nights long, so it still reaches into the future. When I open SulMoveReservationForm in Move mode for it, the arrival picker should show the reservation's own DateArrival. It should not be clamped to today or to some other default. After I tick "Room 1 - Double", press Move and confirm with OK, the reservation should be on ProductID 1 and its arrival and departure dates should be unchanged. If the picker's value is used when saving, a wrong default would quietly rewrite the dates of a stay already in progress. That is why the test asserts both the picker value and the saved dates.

The second gap is the cross-venue CRS move once money and transmission are involved. Before the move I charge accommodation through ChargeAccommodation1 and call TransmitReservations. In the dialog I also set the arrival picker to Month.AddDays(19), so the new booking's date differs from the original's. The old record must not pick up that edit. It should keep ProductID 6, "Tent 1 - Tent", and its arrival and departure of Month.AddDays(9) and Month.AddDays(11). It should be left with WebUpdated false. Its transactions should read as the two 900.00 charges and the two -900.00 reversals, all marked cancelled. The danger is probably that the move code edits the original in place before deactivating it, or flags it for a fresh upload. Either would let dates or room changes leak back into the record that has already been sent.

The third gap is clicking. I save a second reservation on room 2 from day 14 and then clear its ProductID to 0, so it is unallocated. Clicking that cell must still offer New Reservation, because an unallocated booking does not occupy room 2 even if stale data puts it there. In the blocked-room test I add a venue block on room 1 at day 20 with Contacts emptied, since blocks can arrive without contacts. Clicking it must open nothing, yet at(lCal).mFolio must still name the block. Code that reaches for the main contact to build a caption would probably fail here, or would show a details screen for something that is not a booking. The save for the block reuses the same ref ID variable as the fixed reservation. I still need to check that SaveReservation treats that as intended.

I am keeping all of these as added assertions inside the existing tests rather than writing new ones. Each one depends on the same signed-in channel, the same Month offsets and the same calendar setup that those tests already build. Several also sit right next to the behaviour they extend: the move dialog, the CRS venue move, the cell lookup and the blocked-room check.

Whatever fixes these need in the move form and the calendar's cell lookup have to land alongside the tests. The group screen tests are changing as well, and it is worth checking that the calendar's move menu and the group allocation controls agree on when moving is allowed.